When repackaging an MSIX, a file whose relative destination folder is empty, meaning it belongs at the package root, gets a package name with a leading backslash. Such files should be named by their bare filename so root-level entries are correct in the rebuilt package.

Right now, in the branch that builds an Ingredient for a copied file, the PackageName is always relativedestinationfolder plus a backslash plus destinationfilename. The comment describes the usual case, something like "VFS\ProgramFilesX64\App" plus "\tool.exe". When the file sits directly at the unpacked root, though, relativedestinationfolder is the empty string. The name then comes out as "\tool.exe". A leading separator like that is probably wrong for a path that is meant to be relative to the package root, and it can also affect later checks on the name, such as the StartsWith("Root") test that follows.

My fix is to start with the bare filename and prepend the folder and a backslash only when the folder is not empty. I am choosing this over trimming a leading backslash afterwards, because trimming would hide the cause and could also remove separators that are meant to be there. I am not changing the folder computation either, since other code may rely on its value. A test should check that a root-level file gets "tool.exe" as its PackageName and that a nested file still gets "folder\tool.exe". It should also check that UncompressedSize and the AddToList call behave the same as before.